CellRangeInfo and the pane class it wraps use unreadable names: the pane type is 魑, and its edge and size methods and the method that draws freeze lines are single Hangul or Han characters. Nobody can tell which call returns the left edge or the height. Give these members descriptive names so the freeze and split drawing code can be read and maintained. Behaviour must stay exactly the same.

CellRangeInfo holds a pane of type 魑 and passes its edges straight through. Left calls 먯, Top calls 리, Right calls 랠, Bottom calls 렣, Width calls 뤩 and Height calls 뢦. The method 鶇(Canvas) returns early unless IsAnchored, and otherwise draws the lines that end the frozen rows and columns. None of these names says what it does. I only know 먯 is the left edge because CellRangeInfo.Left happens to wrap it. I'm renaming rather than adding comments. The wrappers already carry good names, so the wrapped members should match: Pane with Left, Top, Right, Bottom, Width and Height, and DrawFreezeLines for the drawing method.

This has to be done across files at once. The pane class is itself renamed to Pane, and its nested jy becomes PaneList. The scroll layout holds List<魑> and returns 魑.jy, so it needs the same updates, and GridSelection's renames go along with them. Every call site of 鶇 and of the old pane accessors needs a look so that nothing is left pointing at a removed name. Nothing changes at runtime, since only names change and every body stays the same. The compiler is the main check. A light test should confirm that CellRangeInfo's Left, Top, Right, Bottom, Width and Height return the pane's bounds, and that the freeze lines are still skipped when the blocks are not anchored.